The exception handlers in this EPP negotiation-phase test code still call the class/method-name helper with an explicit null argument. That no longer matches how the helper is meant to be called, and the same calls are being brought in line across the test-case projects. Every catch block here should use the helper's current form so the code builds against it. Logging should behave as it does today: class and method name only, with no change to control flow or outcomes.

Every catch block in this file does the same thing. It writes to FWAppObj.FWHost.WriteToDebugLogger with DebugModeType.EXCEPTION and passes ex.GetCurrentClassMethodName(null). So only the class and method name are logged, never the exception details. Some handlers are inside methods that return outcome afterwards. One handler sits before a finally block, which still attaches the request sub-result because output stays false. The one-line catch in the data-packet check, the one that verifies packets are in the set {CE, CHS, EPT, PROP, RP8}, works the same way.

The helper's signature has probably changed so that it takes no argument, or at least no longer wants null passed in. The matching calls in the BPP_MPP power-transfer files, the MPP files and the helper classes are being updated the same way. I could add an overload back on the helper that accepts the old argument, but that would keep a meaningless null alive in every caller. Dropping the argument at each call site is simpler and matches the rest of the codebase. Other files also pick up renamed members such as ESDFElement.XIDDataPacketSupport and the updateTestRes parameter on AddTest. This file only needs the call change, but I still need to check that nothing else here touches the renamed APIs. I'm leaving DebugModeType.EXCEPTION in this file as it is.

Nothing about behaviour should move. A thrown exception is still swallowed, the method still returns its current outcome, and the finally block still runs. A test should force an exception inside one of these methods and check three things: it doesn't propagate, the debug logger receives the class/method name, and the returned outcome or attached sub-result matches the existing no-exception-handling path.